The user-lookup method in SIUserService, GetUserOutputByExpToListAsync, wraps its query in a try/catch that only rethrows. This adds noise without changing behaviour. The method should read plainly, with any exceptions still reaching the caller unchanged. This is part of a wider cleanup of similar wrappers.

Right now GetUserOutputByExpToListAsync queries _sysUserRepository.DetachedEntities with the given expression and materializes the results with ToListAsync. It then maps them through Adapt to a List<SysUser>. The whole body sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing about what callers see. It only adds nesting and hints that some handling exists when none does. Logging or wrapping the exception would be the alternative, but nothing here asks for it, and callers probably handle failures themselves.

I'm dropping the try/catch and keeping the query, the no-tracking comment and the Adapt call as they are. Other methods in this class and in related services probably carry the same pattern and should get the same treatment, but each needs a look. A test should check that a matching expression returns the expected users. It should also check that a repository failure surfaces as the same exception type.